In VisualImageCollector, the private list that accumulates the collected images is named `versionToken`. Nothing about it has to do with versions or tokens. Anyone reading the image-collection and form-recursion logic has to work out what the field holds. The field should have a name that says it holds the collected images, and the collector's behaviour should stay exactly as it is.

The collector keeps a `List<PdfVisualImage>` in a field called `versionToken`. Both constructors initialise it. The public-facing property getter returns it. Entries are added in three places: after an image XObject's DPI is computed, when a nested form's collector results are merged in by iterating `formCollector.ProcessCondition`, and at the end of the inline/element path after `BitsPerComponent` is set. The name is unclear and says nothing about the contents. It sits awkwardly next to the more descriptive `decodeImages` and `formChain` fields. I'll rename it to `images`, which matches its element type and how it is used.

This is a private field, so the rename is local to this class. I'll update both constructors, the getter and all three `Add` calls, and nothing outside the file should need touching. The property that exposes the list, read through `formCollector.ProcessCondition`, is also oddly named. Renaming it would ripple into callers elsewhere, so I'm leaving it for now and keeping this change purely internal. Behaviour doesn't change: order of insertion, the form-merging loop and the early returns all stay as they are. Existing tests that check the collected image count and order for pages with direct images, nested forms and inline images should pass unchanged. A compile is the main check.